In the DALDARA 22 and 23 colouring modes, a bar whose close sits exactly on the lower line of the band (PLmn for mode 22, MinTK for mode 23) while that line is below the upper one gets no colour at all. It falls through every zone and shows as a gap in the chart. Such a close should count as inside the band and be painted gold, up or down, like any other close between the two lines. Every variant of this indicator that shares the logic should behave the same way, and the comments should describe the new rule.

Today each of the two modes splits the close into three zones. Closes strictly below the lower line are red. Closes at or above the upper line are blue. The gold pair AA9/AA10 (and AA15/AA16 for the Tenkan/Kijun pair) require the close to be strictly greater than the lower line and strictly less than the upper one. The blue test already uses >= on PLmx and MaxTK, so a close equal to the upper line is covered. Only equality with the lower line is missed: it fails the red test's strict < and the gold test's strict >. Those bars stay NaN in every series, and the comments in the sibling files even document this as a known hole.

The fix is to make the gold tests inclusive on the lower side, so they check CLOSE >= PLmn and CLOSE < PLmx, and the same against MinTK and MaxTK. I could instead make the red test <=, but that would paint the lower line red, not gold as wanted. It would also overlap the blue zone when the two lines coincide, because a close equal to both would then match red and blue. Widening only the gold lower bound keeps the three zones disjoint and gives complete coverage. When PLmn equals PLmx the gold band stays empty, since nothing can be >= and < the same value, and a close on that shared value still goes to blue through the >= test. NaN handling is unaffected because comparisons against NaN stay false.

Other files carry the same formulas under slightly different names (MnTK/MxTK in some), so AA9, AA10, AA15 and AA16 need the same edit in each of them. I also have to rewrite the comments that describe the gap. In this file the "Strict on both sides" remark no longer holds and must go, while the note about the band being empty when DD equals DD1 stays true. Any further copies of this indicator probably need checking too.

A test should pin down the following cases for both modes and for both up and down closes. A close exactly on the lower line with the lower line below the upper one is gold. A close exactly on the upper line is blue only. When the two lines are equal, a close on them is blue only. A close just below the lower line remains red. No bar should match more than one series.